When a saved .ASPMG settings file is picked in this control and uploaded to a device, the settings read from the file don't match what was saved. The device then receives wrong values. Loading a file should give back exactly what was written so uploads are faithful.

Right now the control builds the path under "files" with the .ASPMG extension. It fills _filedata[fileIndex[0]] through four readers: getHomniData, getHomniSData, getHomniSwich and getShortHomniData. It then passes that entry to uploadFile and records the file name. Those readers probably expect a different layout from the one the settings file is written in. I read it that way because the writer stores schedule tables as one line, with entries joined by ',' and rows joined by '|'. So the buffer that reaches uploadFile can hold wrong data.

I'll switch the control to the Prilatec readers, getPrilatecData, getPrilatecSData, getPrilatecSwich and getShortPrilatecData. I'll keep the same order, the same ref target and the same path, so nothing else in this method moves. Patching the Homni readers instead could break other callers that still rely on them, so I leave them alone. Other controls that load files the same way probably need the same swap, and the writer still needs a look. A test should write a file from SyncData with distinct values, clear the arrays in place, load the file back and compare every field, including the schedule tables. Because SyncData is static, those tests must run one at a time.